The GL account parent/child validation still refers to the "no sub-account type" member of Common.SAType by its old name, NIL. That member now goes by NONE, in line with the enum renames across the codebase, so the check and its explanatory comments need to follow. The validation rules themselves must stay exactly as they are.

The validation decides whether a child account may sit under a parent. When the parent is a root (ParentId null or Guid.Empty), it accepts a child whose SACode is the "no type" value, and it also accepts a child whose AccountId equals the parent's. Under a non-root parent that has the "no type" code, it accepts a "no type", OST or CST child only after loading the grandparent through _objectSpace and checking that the grandparent is MAC-coded. Each of these conditions names the member directly, so renaming it to NONE means updating every comparison in this method. The comments must say NONE as well, or they will describe a value that no longer exists.

This is a pure rename, and I am keeping the odd double-negated condition, !(x != NONE && x != OST) || x == CST, unchanged rather than simplifying it. Rewriting it here would mix a logic edit into a mechanical one. A test should confirm that NONE-coded children are still accepted under a root, and that NONE, OST and CST children under a non-root NONE parent still depend on the grandparent being MAC. If SAType values are stored as integers, the numeric value behind NONE probably needs to match what NIL had, and that still needs a look. Any other references to SAType.NIL elsewhere in the project also need checking.